The customer/supplier card no longer matches the shared vocabulary the application layer and domain now use. Permission checks still refer to the old French-named tiers module and an update right. The address and category options still use the old transportation and "main" names, so the card no longer builds against the renamed enums. The card must keep behaving exactly as before: the same labels in French, the same defaults when adding an address, the same rule clearing the parent for a top-level third party, and the same rights gating save and delete.

Today ThirdCardViewModel gates CanModify and SaveCommand on `_access.Can(SecurityModule.Tiers, AccessRight.Update)`. DeleteCommand requires a known `_thirdId` and `SecurityModule.Tiers` with `AccessRight.Delete`. The AddressTypes options list Billing, Transportation, HeadOffice and Other. Categories offers Main and Sub. AddAddressCommand defaults the first row to Billing and any later row to Transportation. The Category setter nulls ParentId when the value is Main. The file also imports SmartManagement.Application.Exceptions.

The security and enum vocabulary is being normalised to English names across the solution. The sibling view models show this. ProductListViewModel moves from `Produits`/`Create` to `Products`/`Modify`. ProductCardViewModel moves from `Create` to `Modify` on Stock and renames `PriceType.Price` to `Ttc`. The new ThirdListViewModel already uses `SecurityModule.Thirds` with `AccessRight.Modify` and `AccessRight.Delete`. So the module becomes Thirds, and the single write right, which was Create in some places and Update here, becomes Modify. In this card I map Tiers to Thirds, Update to Modify, Transportation to Shipping and Main to Root. Delete stays as it is.

I considered keeping old names as aliases on the enums, but that leaves two spellings in use, and the list view already depends on the new ones. A straight rename keeps card and list checking the same right. The French display text does not change. Shipping still reads "Livraison" for customers and "Enlèvement" for suppliers, and Root still reads "Principal". The comment about a main third party keeping a stale parent still describes the Root branch correctly.

Edge cases. The category rule must still clear ParentId only for Root and still raise IsSub. Address defaulting must still give Billing to the first row and Shipping to the rest. The Exceptions using looks unused once this settles, so I drop it, but I should confirm nothing in the file still catches a type from that namespace. Other places still need a look: XAML bindings or converters that name these enum members, persisted or serialized enum values whose numeric or string forms might shift, and the server-side permission mapping for Thirds/Modify.

Tests should pin the behaviour that must survive. CanModify and SaveCommand.CanExecute should follow Thirds/Modify. DeleteCommand should be disabled without an id and enabled with one when Thirds/Delete is granted. Setting Category to Root should null ParentId. The second added address should default to Shipping. The option labels should switch on IsCustomer as before.